The global inventory search loses results at the edges of its date range. Picking the same day as "from" and "to" returns nothing created or registered later that day, because the end date is treated as that day's midnight. On machines set to another culture, such as German, the registered-stones search and the weight filter produce dates and decimals that SQL cannot read, so the query fails or misfilters. Also, when one row fails while inventory results are read, the reader and its connection stay open. Searches should include the whole end day, work in any culture, and always release the reader.

The global inventory query is built as a SQL string. The default date clause writes the dates from the Year, Month and Day parts, with `g.[DateCreated] <= 'y-M-d'` as the upper bound. Since DateCreated carries a time, `<=` against a bare date means up to midnight at the start of dateTo, so a search from today to today misses every stone made today. The registered branch replaces this clause with one on `r.[DateAdded]` that calls plain `dateFrom.ToString()` and `dateTo.ToString()`. That text depends on the current culture and includes the time of day. Under de-DE it comes out as day.month.year with a time, which SQL probably rejects or reads wrongly. The weight bounds use `weight_from.ToString()` and `weight_to.ToString()` as well. In German, 0.1 becomes "0,1", and inside the WHERE clause the comma breaks the SQL.

For the end of the range, I make the bound exclusive at the next midnight: `< dateTo.AddDays(1)`, written as "yyyy-M-d" with CultureInfo.InvariantCulture. That covers the whole last day whatever the time on DateCreated or DateAdded, and it is simpler than adding "23:59:59", which would fall short of the last fraction of a second. The registered branch gets the same treatment. Its lower bound becomes the invariant date of dateFrom, so both branches now compare whole days in the same format the default branch already uses. One consequence is that any time of day on dateFrom no longer counts in the registered search. The start becomes midnight, which matches the default branch. The weights get InvariantCulture too. I leave the default lower bound as it is, because it is built from integer parts and those do not vary by culture.

I also considered switching to SqlCommand parameters, which would remove the formatting question entirely. But the finished command text goes to `WSManager.GetGobalInventory(cmd)` and into `gpConfig.Logging.LogMessage(cmd)` as a string, and I would need to check whether that service path accepts parameters before relying on them. Formatting the values invariantly fixes the bug without changing that contract.

Separately, the two earlier readers that build InventoryDisplayItem lists call `reader.Close()` only after their loops finish normally. Many things in the loop body can throw. There are direct casts such as `(string)reader["StoneNumber"]` and `(decimal)reader["Weight"]`, which fail on DBNull. Indexing `tabDataLP[3]` or `tabData1[1]` fails if the helper returns a short string, and the web-service call inside the first loop can fail too. Any of these skips the Close. The second reader is opened with CommandBehavior.CloseConnection, so that path leaks a connection; the first probably does as well. I wrap each loop in try/finally with the Close in the finally block. The loop bodies themselves stay the same, and `continue` for duplicate diamond codes still works inside the try.

One edge case: `AddDays(1)` throws on DateTime.MaxValue, which a date picker should not produce, though it is worth keeping in mind. The format "yyyy-M-d" has no leading zeros, but the existing default branch already sends dates that way, so I am not changing how the server reads them.

The test should pin down two things. First, a search from today to today over all stones returns both of today's test stones, where before the fix it returned none. Second, the registered search run under de-DE returns the registered stone, which exercises both the invariant date format and the invariant weight format. To run a call under a different culture and restore the original afterwards, even if the call throws, I add a small test helper that swaps Thread.CurrentThread.CurrentCulture around the call.